When the stream-listing process output is malformed XML or reports an error, the video stream observable misbehaves. Bad XML throws out of the callback instead of reaching the subscriber as an error. A list carrying an error is still delivered as a normal value before the error. Subscribers should get exactly one clean error or a valid list followed by completion.

Right now the callback deserializes the process output into a VideoStreamList and calls observer.OnNext straight away. Only then does it check streamList.Error. If Error is set, it calls OnError and still falls through to OnCompleted. That breaks the observable contract: subscribers see an errored list as valid data, and a terminal notification is followed by another one. Separately, XmlSerializer.Deserialize throws InvalidOperationException on malformed input. That exception escapes the callback rather than going to the observer. The outer observer.OnError handler probably only covers failures of the process itself.

I'll wrap just the Deserialize call, catch InvalidOperationException, forward it to OnError and return. I'll also return after reporting streamList.Error, and move OnNext to after the error check so it is followed directly by OnCompleted. Tests should cover three cases: garbage output produces a single OnError, output with an Error element produces OnError carrying that message and no OnNext, and valid output produces one OnNext then OnCompleted.